The device-groups service contract today exists only in the Silverlight client's asynchronous Begin/End form. A non-Silverlight build, such as the server or a desktop client, has no synchronous contract to implement or call. It also has no way to declare that operations can return a structured fault. We need the same REST surface in both builds: the same URIs, the same verbs and JSON responses. Outside Silverlight the operations should be plain synchronous calls that advertise a typed web fault, so callers can handle errors consistently. Users, user levels, products and privileges need the same treatment.

Right now IDeviceGroups is a single contract written in the async pattern. Each operation is a Begin_ method marked OperationContract(AsyncPattern = true) and paired with an End_ method. For example, Begin_GetDeviceGroups is bound to WebGet at UriTemplate "" and End_GetDeviceGroups returns List<CognexDeviceGroup>. That shape suits Silverlight, which cannot make synchronous service calls. It is awkward for the full-framework side, where a service class wants plain methods. None of these operations declares a fault contract, so errors have no typed shape on the wire.

I plan to keep one interface and split its body with #if SILVERLIGHT / #else / #endif. I am not creating a second interface type. With one type, the name and the ServiceContract attribute stay in a single place. The existing async members stay untouched in the Silverlight branch. The else branch gets synchronous equivalents: GetLastChange, AddUpdateDeviceGroups, DeleteDeviceGroup, DeleteDeviceGroupSL, GetRootDeviceGroup, GetDeviceGroupByID, GetDeviceGroupByName and GetDeviceGroups. Each carries FaultContract(typeof(WebFault)), which needs a using for the ExceptionHandling namespace.

The templates in the else branch must match the client-side ones exactly, or the two builds will talk past each other. The list is "/lastchange", "" for both the POST and the list GET, "{id}" for both the DELETE and the by-ID GET, "/delete/{id}" as the POST fallback for deleting, "/root", and "?name={name}". That fallback is probably there because Silverlight clients cannot send DELETE, so the server side has to expose DeleteDeviceGroupSL too. Several templates share a path and are told apart by verb, and "?name={name}" sits beside "", so the precedence between them in the web binding needs a look. The using line sits above the #if. I should check that WebFault is also visible to the Silverlight build, or move the using inside the conditional.

The same split applies to IUserLevels, IProducts, ILocalUsers (including SetPassword and GetLocalUserByLogin) and IPrivileges. Any server class implementing these interfaces will need its methods and signatures checked against the new synchronous members. Tests should compile both configurations. They should also assert, through reflection, that each synchronous method's verb and UriTemplate equal its Begin_ counterpart's, and that each carries the WebFault fault contract.